When the client reconnects after a dropped connection, the old WCF channel and its factory stay around instead of being shut down. Repeated reconnects therefore leak communication objects. On reconnect, the previous channel should end up closed and its factory released.

Reconnecting stores the endpoint values and assigns a fresh channel from a new ServiceWrapper to the private `com` field. The old channel is simply overwritten. That channel is often already faulted after the drop, and nothing aborts it. The ChannelFactory created in ServiceWrapper's constructor is never released either, because only the channel escapes the wrapper. I abort the old channel before creating the new one rather than calling Close, since Close on a faulted channel would throw. I also hook the channel's Closed event so the factory gets aborted along with it. That ties the factory's lifetime to the channel without changing ServiceWrapper's public shape. A null check covers the first connection.

The reconnect test should pin this down. It reads `com` through reflection with NonPublic | Instance before the server restarts. After the call that forces a reconnect, it asserts that the captured channel's State is CommunicationState.Closed. For that, the test file needs System.Reflection.